When a session overrides the DLT setting, the RC simulator still decides whether to process DLT button input from the global settings value. It can therefore ignore DLT presses in a session that enables DLT, or handle them in one that disables it. Input handling should follow the setting that is in effect for the current session.

In the game view, EffectiveDLTEnabled resolves the DLT flag from sessionOptions when present and otherwise falls back to settings.DLTEnabled. The view's own logic uses it, but the property is private. The RC simulator input code guards DLT handling with gameView.Settings.DLTEnabled, which skips any session override. The fix is to widen EffectiveDLTEnabled to internal and have the simulator call it. The other option is to copy the sessionOptions-or-settings fallback into the simulator, but then the rule would live in two places and could drift apart. The other Effective* properties stay private because nothing outside the view needs them yet.

Separately, the toggle handler currently flips isDLTSelected and then writes it into settings.DLTEnabled. I want it to call settings.ToggleDLT() and then read isDLTSelected back from settings, so that settings is the single source of truth. The existing comment about edge states still applies: while DLT is skipped, held keys are not tracked, so a key held down while DLT is being enabled can register as a new press. A test should cover a session that overrides DLT to the opposite of the global setting and check that Z presses are processed or ignored to match the override.